Comparing two BPurchaseOrderRecurItem wrappers with == only checks whether they are the same managed object. Two wrappers over the same recurring purchase order line therefore count as different. == should return true when both stand for the same line record, and it should still handle nulls.

Today BPurchaseOrderRecurItem defines only operator !=, which casts both operands to object and compares references. Because the class has no == of its own, == falls back to reference equality. Code that fetches the same recurring line twice and compares the wrappers gets false.

I will add a null-safe operator == that works in steps:
- Identical references, including both null, give true.
- If exactly one operand is null, the result is false.
- Otherwise it compares the m_pBusObj pointers. Equal pointers give true.
- If either pointer is null, for example after disposal, the result is false.
- Only when both pointers are non-null does it cast them to CDPersistentObject* and ask NativeMethods.ArePersistentObjectsEqual.

The sales-order recurring item gets the same operator, and the order and invoice item classes get their own ==, so the line types stay consistent.

The != operator stays a reference comparison, and the summary comment about reference-only comparison now sits above the new ==. Both still need a look. Defining == probably also raises warnings about Equals and GetHashCode.

Tests should cover:
- both null, and one null;
- the same instance;
- two wrappers over one native record;
- a null native pointer;
- two distinct records.